Delivery creation types can be searched, read and saved in the registers, but the generic register editor cannot do anything else with them. There is no way to activate or deactivate one, check whether it can be deleted, delete it, move it up or down, or sort the list by name. Other registers such as shipment types, images and rounding rule sets are being brought into the editor the same way. Delivery creation types should support the same editor operations, each scoped to the office, so the editor can treat them like the rest.

Today the delivery creation type data access class derives only from DatabaseAccess and offers Search, a single read and Save. Save goes through k2_dct_save with OFF_Id and DCT_Id and reads the saved id back as an int. The editor works through IEditorDataAccess, which means SetActive, CheckDelete, Delete, ChangeOrder and ChangeOrderAlpha. This class implements none of them, so the editor cannot drive it.

I'll implement the interface directly on the class. Each method calls a k2_dct_* procedure, using the same parameter naming as Save: OFF_Id plus DCT_Id for the item, DCT_Active for the flag, Up for a single move, Falling for alphabetical order. This matches how ShipmentType, Image, RoundingRuleSet and ResourceLoan are being extended. OfficeWPF is the exception because there the item is itself an office. Delivery creation types belong to an office, so both ids are sent. CheckDelete reads a scalar through Util.CheckForNullInteger and allows deletion only when it is 0. Going through that helper means a null result also counts as deletable, which needs the Quavozo.Utility import. I'm not adding a wrapper or base-class default, because each register has its own procedure names and key columns.

The procedures k2_dct_set_active, k2_dct_check_delete, k2_dct_delete, k2_dct_change_order and k2_dct_change_order_alpha probably need creating or checking on the database side, with these exact parameter names. Tests should pin down the procedure and parameter names each method sends. They should also check that CheckDelete returns true for 0 or null and false for any nonzero count, and that the boolean results of the non-query calls are passed through unchanged.